On MySQL, editing a Form 16A certificate and saving it does not work the way it does on SQL Server. The TDS_Form16A table that the program creates on MySQL has no ID column or primary key, and the routine that adds the key does nothing on MySQL. This matters because the form's save probably relies on that ID. The MySQL table should end up with the same auto-increment ID primary key, both when it is first created and when an existing table was made without it. Then an edited deductee address is saved over the certificate.

The CREATE TABLE for TDS_Form16A in CheckTableTDS_Form16A ends at LastUpdatedOn, so no ID exists. AddPrimaryKey adds an identity ID and makes it the primary key only in the SQL Server branch, through cnTPTDS. Its Else branch is empty. On MySQL, then, no table ever gets a key, and a save that finds the certificate row by ID probably fails or touches nothing. I fix this in two places. The CREATE gains "ID bigint NOT NULL AUTO_INCREMENT" with PRIMARY KEY (`ID`), so a fresh table is right from the start. The MySQL branch of AddPrimaryKey runs one ALTER through RunSql that adds the column and the key together, so tables created before this fix get keyed too. MySQL requires an AUTO_INCREMENT column to be a key, so the two have to go in one statement rather than in two steps as on SQL Server.

The edge case is a table that already has the ID, either new or already altered. There the ALTER fails on a duplicate column. I expect RunSql to pass over that error quietly, but I still need to confirm that it shows no message. I update the doc comment to describe the MySQL path. A test should drop TDS_Form16A first so the form builds the table itself. It then generates the 26Q certificate, edits txtDeducteeAddress, clicks save, and asserts that DeducteeAddress holds the new value.